When a supplier sends a partial reply, its answers are always merged into the analysis of that supplier's earliest reply. This happens even when a later reply from the same supplier has its own reply analysis. The answers should land in that later analysis instead, so the merged result reflects the supplier's current reply rather than an outdated one.

The code picks replyFromLeadSupplier as the reply with the lowest ReceivingOrder from the partial reply's OriginatorPartyId. It then compares that reply's ReplyAnalysisUniqueIdentifier with replyFromLeadSupplierPrevious. When the two differ, it loads the other analysis with ReplyAnalysis.Repository.GetByUniqueIdentifier, but only into a local, previousMergedReply, which nothing reads. So the lookup is wasted and the merge still targets whatever fullReply was set to earlier, which is probably the earliest reply's analysis.

The fix is to assign the loaded analysis to fullReply, so the later analysis becomes the merge target, and to drop the dead local. This keeps the existing selection and comparison logic rather than reworking the ordering query. I also need to update the comment about which reply serves as the full reply. If the identifiers match, fullReply stays as before.

One thing still needs a look: if GetByUniqueIdentifier returns null, fullReply would be null, so I should check how the code after this handles that. A test should set up two replies from the lead supplier with different analyses and assert that the partial answers end up in the later one.